The COM interop attributes on the DocumentHost coclass use a raw cast number for the class interface setting, so a reader must decode what 0 means. Express it with the named enum value instead, with no change in behaviour, so the interop declarations read clearly.

The DocumentHost coclass carries ClassInterface with a short cast of 0. The runtime reads that as ClassInterfaceType.None, so no class interface is generated and members are reached through _DocumentHost and DocumentHost. The summary comment has to explain the literal by saying "ClassInterface 0 means…". Using the named ClassInterfaceType.None makes the attribute self-describing. I also reword the comment to name the enum value rather than the number. The same kind of cleanup is going on in the related wrappers: RulesClass gets the same ClassInterface swap, the Keys interface drops a cast on its TypeLibType flags, and two other interfaces move to ComInterfaceType.InterfaceIsIUnknown.

The enum value equals 0, so the COM behaviour stays the same. I am leaving TypeLibType((short)2) and the Guid and ComSourceInterfaces attributes as they are in this file. The type library flags are a separate cleanup, and nothing needs to change in the event wiring. A test, if any, would check through reflection that DocumentHost's ClassInterfaceAttribute.Value is ClassInterfaceType.None.